The position details cards show the wrong figures. Leverage always reads "-", even though the account has a leverage. Unrealized P&L is worked out from the raw bid/ask price difference, not in the account's deposit currency, so it can disagree with the position list, the chart label and the modify screen. The cards should show the account's real leverage (as "1:100") and the same deposit-currency profit everywhere.

Right now `PositionCardsViewModel.Leverage` is hard-coded to "-". `Unrealized()` calls `_position.ProfitAt(bid, ask)` on the feed's quotes, and shows "-" only when a quote is missing. That number is in quote terms, not deposit currency. The position list and the chart entry label are moving to `_trading.Profit(_position)`, which returns a nullable deposit-currency P&L, and the modify screen to a nullable deposit-currency profit delegate. If the cards keep using `ProfitAt`, they will disagree with those screens. I'll have `Unrealized()` call `_trading.Profit` and show "-" when it returns null. Null can now mean an unknown conversion, not just a missing quote, and the card handles both the same way. The cards already refresh on feed changes, so nothing new is needed there.

The view model has no access to the account, so I'll add a `leverage` string to the constructor and document its format as "1:100". A plain get-only property replaces the placeholder. The factory or caller that builds these cards probably has to format the leverage from the current linked account and still needs updating. It should probably pass "-" when there is no account. Tests should pin two things. The leverage string passed in should appear unchanged. Unrealized should show "-" when `Profit` returns null and otherwise show `Money` of the service value, even when that value differs from `ProfitAt`.